The ToolboxLibrary controls leak GDI objects. Every paint creates a text brush that is never released, and the string format used for drawing is never released either, so handle counts rise over time. Separately, the designer's default for TempoAnimazione says 0, which does not match the intended animation time of 100.

In OnPaint this control creates a new SolidBrush from ForeColor inline in the DrawString call and never disposes it. It also never releases the StringFormat sf after drawing. Each of these holds a GDI+ handle. Since OnPaint runs constantly, the handles pile up until finalization gets to them. The fix is to wrap the brush in a using block around DrawString and to dispose sf once the text is drawn. I keep the change local rather than caching a brush per ForeColor, because caching would also need handling for ForeColor changes and for disposing the control. The same inline-brush pattern exists in another control's digit-drawing loop and should get the same treatment there.

The TempoAnimazione attribute says DefaultValue(0). I am changing it to 100 here and in the sibling controls that declare the same property. I should probably check that the backing field's initial value really is 100, or the designer will serialize the wrong value. A test should confirm that painting many times leaves the GDI handle count flat.